The write methods in SocketSerializer hold each member in a local with a generic name such as num, num2, num3, text or flag before checking it and writing it. In NightmareTeamCopyInfo, for example, one has to count back to learn that num4 is wipeout_times and goes out as field 4. This makes the wire layout hard to review against the message definitions. I would like each local named after the member it holds, with the same style across all the SocketSerializer partial files. The bytes each method writes must stay exactly the same.

Each write method follows one pattern. It reads a member of inst into a local, skips it if it holds the default (zero, false, or a null or empty string), and otherwise writes a field header with a fixed field number and wire type, then the value. Extension data is appended at the end. The logic is fine. The trouble is the locals: num, num2, text and flag say nothing about which member they carry. To check that field 5 in NightmareTeamCopyInfo really is reset_times, I have to trace the local back to its assignment. A few places already do better, such as actId and closed in the activity writer, so the file is inconsistent as well as hard to read.

I will rename each of these locals to the member it holds: advance_routine_activity_id, status, copy_id, battle_times, star, wipeout_times, reset_times, three_star_reward_received, group_id, open_count, language_id, content, id, condition, open_times, openTime and hour. I considered dropping the locals and using inst.copy_id directly in both the check and the write. I will keep the locals instead. The member is then read once, each block keeps its current shape, and the result matches the other SocketSerializer partials, which get the same renaming (player_id, target_user_id, on_sale_id, paid, sub_tab_id and so on).

The string checks currently read text != null && !(text == ""). I will write them as content != null && content != "". For System.String the != operator is the negation of ==, so the condition does not change. Null and empty strings are still both skipped, which the existing comments already say, and those comments stay as they are. The bool check stays a plain truth test, so false is still omitted.

The risk to watch is name clashes. Each new name has to be unique in its method and must not shadow inst, writer, list, or the token locals in the list loops. In the Npc writer the names id and condition sit next to list, which is fine. Across the partial files, nested loops sometimes declare their own num. In OpenServerFundInfo, for example, the received_rewards loop keeps a num, and renaming the outer num2 and num3 to pay_id and direct_pay_id removes any chance of confusing the two. None of the member names I am using is a C# keyword, so none needs an @ prefix. I still need to check the scopes in the parts of this file I have not looked at.

Nothing outside these methods should need to change. The readers use field numbers, not local names, and the field numbers, wire types, write order and placement of AppendExtensionData stay the same in every block. The varint writes stay as they are. A negative int32 is still sign-extended and takes ten bytes. Zero is still not written, so a reader still leaves the constructor's value in place when a field is absent.

Because this is meant to be a pure rename, the tests should pin the bytes. For each affected message type I want a golden-output check that serializes a populated instance and compares it byte for byte with the current output. I also want the edge cases the comments describe: all fields at their defaults, giving no output apart from any extension data; a negative int producing a ten-byte varint; null and empty strings both omitted; false bools omitted; and unknown fields round-tripped after the known ones. A round trip through the reader for each type would confirm that no field moved to another number.